In the member-class statistics report, the detail for the selected chart band is wrong. It runs the per-member query and strips a "Membre : " label, so the grid doesn't reflect the clicked membership class. The detail should show that class's figures so the report can be trusted.

The detail step here rebuilds dt from the active band. It calls Sql.AnnualMemberStatisticsData and passes the band's Description with the translated "Membre : " prefix removed. That looks copied from the per-member report. In this class-based view the band's description probably carries the translated "Classe" label followed by " : ". So the prefix never matches, the key passed along still has the label on it, and the query is the member one, not the class one. The fix is to call the class variant, Sql.AnnualMemberClassStatisticsData, with the same dates, date type, rental type, checked rule codes and the 0 argument. The prefix to strip becomes Traduction.Get("Classe") + " : ". Building it from the translated word plus the separator keeps it working in either language, as long as the translation table has "Classe". I still need to confirm that.

The existing comment about dt being overwritten after LoadCharts still applies, and the loop over dt.Rows reads the result. So the class query must return the columns that loop expects, and I need to check its signature and column order. A test should select a class band and check that the detail rows match that class in both French and English. It should also cover a class name that contains " : ".